After a correct answer in the quiz, a feedback sound that is shorter than the delay before the panel resets seems to make the Check button usable again during that gap. A second check could then count the same answer twice. The Check button should stay disabled until the reset.

In the quiz test, the first CheckAnswer counts a miss and the second counts a match. Both matchText and missText then read "1", and ScoreScript.genMatch and genMiss are each 1. What happens between the check and the reset is probably controlled by the feedback sound. The panel's private sndMatch clip plays, and I suspect the check button's interactable state goes back to true as soon as the clip ends, not when the reset delay runs out. With a long clip nobody notices. With a short clip there is a window where the player can press Check again on an answer that has already been scored.

The fix I want is to tie the button's lock to the reset itself, not to how long the audio plays. Otherwise any short or silent clip reopens the window. In the test I'll use reflection with BindingFlags.NonPublic | Instance to set sndMatch to a short AudioClip: 4000 samples at 8000 Hz, mono. After the second CheckAnswer I'll advance the host with Host.Steps(30) and assert that quiz.check.interactable is false. I still need to confirm that 30 steps falls after the clip ends but before the reset. The existing score assertions stay as they are.